The calibration PC (SolmetoCal, through CalManager and CentralControl's calibration branch) and the instrument control service use different parameter keys for the same calibration data. For the calibrator system init, the optical/uniformity measurement and detected-fiducial replies, the central sends the calibration type under its own key and looks for the type and metrics under its own keys, but the instrument only reads and writes its older keys. The central therefore gets the wrong type or empty results back. The instrument should accept the central's keys and reply in a way both sides can read, without breaking existing callers.

Today the calibrator system init handler works out `type` from the command's existing parameters and passes it to `_calibratorLx.InitCalibratorSystem`. It replies with `CAL_DATA` holding the serialized `ScanPoint4D`. The measurement path serializes `opticalValues` under `CAL_DATA` only. The fiducial detection handler reads its type from `CAL_PROTOCOL` and echoes it back under that key alone. The central side probably sends the type under `CalibrateType` and reads replies under `PARAM_CALIBRATION_TYPE` and `PARAM_CAM_ATTRIBUTE` (in UpdateCalSystemStatus, UpdateUniformity and UpdateDetectedFiducialList). Neither side ever sees the other's keys.

I could rename the keys on one side. But older callers of the instrument still use `CAL_DATA` and `CAL_PROTOCOL`, so I'll make the instrument bilingual instead. On input it also accepts `CalibrateType`. On output it writes the same value under both the old and the central's keys. That adds a few duplicate bytes to each reply and breaks nobody.

Precedence matters at the edges. In the init handler a `CalibrateType` value that parses with `Enum.TryParse` into `CalibrateType` overrides whatever the older path produced, and an unparsable value is ignored, leaving `type` as it was. In the fiducial handler `CalibrateType` is used only when `calType` is still null after `CAL_PROTOCOL`, so the old key wins when both are present. If neither key is sent, `calType` stays null and goes out null under both reply keys, as the old key already did. The measurement addition sits inside the success branch next to `SendBackImage`, so failed measurements still carry no metrics under either key. In the init reply `PARAM_CALIBRATION_TYPE` is written as `$"{type}"`, which is the enum name the central would parse back.

A test should drive the path end to end against the simulated instrument on loopback. It sends each start command with only `CalibrateType` set and checks that the reply carries the right type under `PARAM_CALIBRATION_TYPE` and a deserializable payload under `PARAM_CAM_ATTRIBUTE`. It should also check that `CAL_DATA` and `CAL_PROTOCOL` are still filled, so older consumers keep working. The procedure view models can't load under Mono, so the test stands in through CalManager and CentralControl's return events. It then judges the result against the limits and reads it back from the results repository.